The setup dialog cannot run on Mono's Windows Forms. It uses Control.DeviceDpi, Control.LogicalToDeviceUnits and Form.DpiChanged, and Mono lacks all three, so the form fails when it is built or fitted to the screen. The dialog needs to open and size itself on Mono, treating the DPI as 96 there, while keeping the current per-monitor DPI behaviour on .NET.

Right now SetupDialog's constructor hooks DpiChanged so the refit is deferred with BeginInvoke. FitToWorkingArea reads DeviceDpi to size the available area and calls LogicalToDeviceUnits(570) for the width. On Mono those members are missing, so the runtime probably throws MissingMethodException or TypeLoadException when the method that names them is compiled. A try/catch placed directly around the member access in the dialog won't work, because the method containing that access fails as a whole before its try block runs.

The fallback helpers on MainWindowSize handle this. Each touches the member only inside a non-inlined method and catches those two exceptions. DeviceDpi then falls back to 96, LogicalToDeviceUnits returns the value unchanged, and SubscribeDpiChanged subscribes nothing. I'll route all three call sites in the dialog through these helpers. The deferred BeginInvoke refit stays exactly as it is on .NET. On Mono there is simply no refit on DPI change, which is fine at a fixed 96. A test should check that at 96 the width is still 570 when it fits in the work area, and that the 144 DPI case (855) is unchanged on .NET.